Several control identifiers in the options form and the port settings form spell "Combo" or "Check" with a Cyrillic letter that looks like a Latin "C". The connection-type combo box is one of them. Anyone who types the name in ordinary Latin gets a "name does not exist" error, and searches and lookups by control name fail silently. All of these names should use plain Latin letters.

In TOptionsForm, the load handler, both list-button handlers and okButton_Click all refer to connectTypeСomboBox, and its "С" is the Cyrillic capital letter, not the Latin one. The compiler accepts it because that exact character appears everywhere the field is used. Nobody can type it from a Latin keyboard, though, and grep for "ComboBox" misses it. The designer also sets the control's Name string with the same character, so any lookup of a control by its name string would fail too. The tests look up other controls by name through C<...>, for example "okButton" and "ipComboBox". I am fixing the identifier rather than adding an alias, because an alias would keep the invisible mismatch alive.

The rename touches more than this file. The designer field declaration, its construction, the Controls.Add call, the comment and the Name property all need it. So do the FormClosing handlers in TOptionsAddIPForm and TOptionsAddDatabaseForm, which re-enable the combo through optform, and the tests that use form.connectTypeComboBox directly. The port settings form has the same problem in staIndicationComboBox and grAllowAnyCallPerTimeCheckBox, so I am fixing those as well. Other files probably have more of these characters, so I should search the project for Cyrillic letters inside identifiers, leaving the Russian UI strings alone. The existing tests should still compile and pass. They check that the combo is re-enabled after the add dialog closes, and that the chosen SelectedIndex drives the connection type used by OK.